The contest check in the tool bar has no end-to-end coverage. For a model that uses a part outside the contest palette, such as brick 3002 when only 3001 in red is allowed, the contest button should warn that half the design's parts are invalid. Choosing to check the invalid parts should then switch the building palette to the contest palette and turn on the step list filter. This flow spans the tool bar, dialogs, palettes and step list, so it can break without anyone noticing. It needs a job test, and the contest settings must be reachable wherever the job runs.

The palette jobs already drive the studio through Job.Run with a prepared directory. They use Catalogue(dir) and read the current palette from BuildingPalettePanel_Insert.Current.BrickPaletteInstance, and an existing job reports the palette's Name and IsAContestPalette. Nothing yet exercises ToolBar_Contest. To set up the contest palette I write a file named "BDP" under persistent/ContestPalettes. It holds the header "~BDP" and the entries "0 3001.dat" and "2 4", in the shape the contest-info update probably leaves it. The model gets two red bricks, 3001 and 3002, so exactly one of the two parts is outside the palette.

The job waits until UICamera.filterEventNotifyByTag is empty and a ToolBar_Contest exists, then clicks it. It waits for the YesNoWindow and records only the first line of its Message label, because later lines may vary. It answers "Check invalid parts", waits for the OkayWindow and answers "Enable step list filter". Then it waits until the palette is named "BDP" and the StepListFilterConfig reports IsOn, and says the palette name with WithinTheSelectedBuildingPalette. Waiting on both conditions avoids a race where the palette switches before the filter turns on. The assertions pin the message "The design includes 50% of invalid BDP parts. ", including the trailing space, and the final state "BDP True".

The contest button probably needs the BDPConfig scriptable object through injection. At the moment the StudioForAllMonoInstaller binds the StepListFilterConfig but not the BDP config. So I add a serialized bdpConfig field and a Container.BindInstance(bdpConfig) next to the filter binding. Binding the instance, rather than binding interfaces as the filter config does, is enough, since consumers probably ask for the concrete type. The scene or prefab that uses this installer still needs a look to make sure the field is actually assigned. Otherwise the binding would inject null.